Two problems in the database helper class. Every instance shares one connection string, so creating a second helper for another database silently redirects all existing helpers to it. Also, importing a text file through the Jet text driver (the second import mode) does not reliably name the file that sits in the folder it points to. Each helper should keep its own database, and text imports should read the intended file.

Today `sConnectionBase` is a static field. The constructor and the `ConnectionBase` setter both write to it. So the latest `BDLib` built wins for every instance already alive. When two databases are used side by side, such as a work base and a reference base or parallel tests, queries go to the wrong server or catalog. Making the field an instance member, and having the constructor and the property use `this`, gives each object its own string. I still need to check whether any caller relied on the shared value, for example by building one `BDLib` and expecting another to see its connection. Those callers would need to pass the string explicitly.

In the import method, case 2 sets Jet's `Text;Database=` to `oFic.DirectoryName` but names the table with `sNomFichier`. `sNomFichier` probably does not always match the bare file name in that directory. It may be a full path or a name without its extension, and the driver needs the exact name inside the folder. Using `oFic.Name` keeps the folder and the file consistent, because both come from the same `FileInfo`. A test should build two helpers with different strings and check that each keeps its own. It should also import a CSV from a folder and check that the target table is filled.